The wastewater result validation still uses message severity names that the shared message levels probably no longer offer, such as Hint. These call sites need to move to the current levels so the code builds again and each message keeps its severity.

This rule yields one message per group of sections. The message is built from InvalidTeilstreckenException and uses the text Messages.RW_EinsatzRohrsystemStauhoehe, which names the back-up height, the pipe system, the maximum height in metres and the manufacturer reference. It is currently tagged MessageLevel.Hint. The related call sites use Fatal, Fehler, ApplicationError and CriticalError, and they are moving to FatalError, Error and Information. So the MessageLevel set has most likely been consolidated. I need to map each old name to the nearest current one.

Hint is purely advisory: it points the user to the manufacturer's limit and does not block anything. Information keeps that meaning. Warning would raise the severity, which is a behaviour change nobody asked for. The exception, the grouping and the text stay the same. A test should pin down that this over-height case produces exactly one message per group at MessageLevel.Information. It should also check that the message carries the affected sections.